The MenuController keeps two private references to the default toggles of the block and report menus under the names BC_1 and RE_1. These names say nothing about what they hold, so a reader has to look at the Japanese comments or at the Find paths in Start to learn that they are the first choices. Please give them descriptive names so the code explains itself. Behaviour must stay exactly as it is now.

MenuController holds two private GameObject fields. Start assigns them by path: BC_1 from BlockMenu at "ScrollArea/Toggle/Content" and RE_1 from ReportMenu at "ScrollArea/Toggle/Spam". When the block or report menu opens, the code first turns off every toggle in the group, then sets that field's Toggle to on, so the first option is always selected by default. The names look like an index scheme ("BC" for block choice, "RE" for report). It is unclear what they stand for, and the trailing number suggests a numbered series that does not exist.

I'm renaming them BlockFirstChoice and ReportFirstChoice. That pairs with the existing BCtoggle naming style without copying its abbreviation. I'm keeping the Japanese comments, since they still name the specific option each field points to. A more ambitious option is to expose them as serialized fields, which would remove the fragile transform.Find lookups the doc comment warns about. That would change how the scene has to be wired up, though, so it stays out of scope. This is a pure rename.

Both fields are private and have no attributes, so Unity serialization and scene data are unaffected. No other code file changes with this, and other scripts can't reach private fields by name, but a project-wide search for the old identifiers is still worth doing. The only places to update are the declarations, the two assignments in Start, and the two `.isOn = true` lines. A quick manual check should confirm that opening each menu still preselects "処分したい" and "スパム・宣伝".